Starting a new game leaves the previous game's payroll reports in the Log Book. A fresh profile should open the Reports tab to the "no reports" state, with no report buttons, until its own first payroll period closes. Stale reports show numbers from a game the player has abandoned. That is misleading, and a test should not need to clear them by hand.

`ProfileManager.ResetProfileData` loops over the profile data, calls `ResetProfileData` on each entry, and then pops the save batch. The payroll reports on `Player.Instance.reports` are not reset by that loop, so they survive a new game. The report test only gets a clean start because it calls `Player.Instance.reports.GenerateNewReports()` itself. I'll make the reset call `GenerateNewReports()` right after the data loop and before `PopSaveBatch()`, so the cleared reports are saved in the same batch as the rest of the fresh profile. I could instead clear the reports from each screen that shows them, but the reset is the one place that defines a new game. Other reset paths probably already rely on it too.

Once the reset does this, the test drops its manual call. It still checks that the tab starts with the no-reports text showing and no buttons. I'll also add a $40 ticket sale before the four weeks pass. The oldest report should then show $40 revenue and -$460 profit instead of $0 and -$500, which proves income earned from the game's start lands in the first period. The test then exits, calls `ProfileManager.ResetProfileData()`, reopens the Reports tab, and asserts that `s.Reports.buttons` is empty. That pins down that a new game carries no reports.